Two problems need fixing. When the sensor toggle is switched on, sensor notifications are not registered against the actual main window, and nothing shows until a later event arrives. Separately, after confirming a relaunch as administrator from the overclock flow, the elevated copy does not return to the overclock page, so the user has to navigate back to it by hand.

Today Toggle_Sensor_Checked calls Sensor_MUC_API.InitMCU with a `handle` field. That field may not hold this window's HWND at the moment the toggle fires, so registration can target the wrong handle or none at all. I'll take the handle from WindowInteropHelper(this).Handle at the point of the call, which is the window the message hook listens on. I'll also call ReadSensorData right away, so the UI gets current values instead of waiting for the first device message. That message set now includes WM_INPUT and WM_DEVICECHANGE in the shared WindowMessage enum. Still to check: whether the `handle` field is used anywhere else, and what Toggle_Sensor_Unchecked passes when it unregisters.

For the elevation path, I'll write a RelaunchOverclockPage flag before RunAsAdministrator starts the new process. App reads it under the "Overclock" key, and GotoOverclockPage_AfterRelaunch reads it under Get_Mondel_Name(), so I'll set both keys. I still need to confirm that each reader clears the flag after use, so that later normal launches don't jump to the overclock page. Tests should cover that both keys are written before the relaunch, and that ReadSensorData runs when the toggle is checked.